The list view item class carries a lot of repeated boilerplate. Each simple property setter hand-codes the same steps: compare the values, remember the old one, assign, then raise a property-changed notification. The tool-tip collection is declared separately on items, sub-items and column headers. The check-state code also builds the item-check event arguments inline. Please tidy the item class to match the shared pattern now used by the other element classes. Callers must see no change: the same notifications and change kinds, the same ItemCheck cancellation, and `ToolTips` still reachable on every item.

Today the item class has many setters built the same way: Selectable, AllowSelectChildItems, Enabled, AllowShowExpandButton, AllowSortChildItems, CustomDropDisplayExternal and CustomDropDisplayInternal. Each one returns early if the value is unchanged, stores the new value, and calls OnPropertyChanged with an ElementPropertyKind and EventArgs.Empty. The boolean ones pass `!value` as the old value and the drag-drop display ones capture the old value first, so the old value reported is the same either way. The only real difference between them is the field and the kind: LayoutChanged, ItemStyle, SortKey or VisualOnly. Sub-items, column headers and the element base are being moved onto a single SetProperty(ref field, value, kind) call, and the item class should follow so all element types behave the same.

I'll make each of these setters a one-line SetProperty call that keeps its current kind. The alternative is to leave the hand-written bodies in place and only tidy them, but then the item class would be the one element type that still does its own comparison and notification, and any later change to how notifications are raised would have to be repeated here. One thing to confirm in the helper: it must skip the notification when the value is equal, and it must report the previous value as the old value. For booleans that previous value equals `!value`, so subscribers see what they see now. For BetterListViewDragDropDisplay the current code compares with `==`, so I want to check that the helper's equality check agrees with that for this type.

The tool-tip collection is a lazily created, non-serialized BetterListViewToolTipInfoCollection, and it is duplicated on the item, the sub-item and the column header. It now lives once on BetterListViewElementBase with the same lazy getter and the same Browsable(false) and XmlIgnore attributes. So I drop the item's own field and property. `item.ToolTips` still resolves through inheritance, and because the field stays non-serialized, serialization output should not change. Any code that reached the item's private `toolTips` field directly needs a look, though it is probably only the removed getter.

In SetCheckState the item currently builds a one-element BetterListViewItemCollection and a read-only list holding the current CheckState. It then constructs BetterListViewItemCheckEventArgs with the first sub-item, the new state and the mode, raises it on the list view, and returns if Cancel was set. The sub-item's check logic builds the same kind of thing. I'll pass the raw pieces instead, meaning the item, `subItems[0]`, the current state, the new state and the mode, to a RaiseItemCheck overload on BetterListView that returns whether to proceed. The item then returns early when it gets false. That overload has to build the same collection and arguments internally and return the inverse of Cancel, otherwise handlers would see different data. The null ListView guard and the `raiseItemCheck` flag keep their current short-circuit order.

Other parts have to change alongside this. BetterListView needs the new RaiseItemCheck overload, and the sub-item should call it too. The `System.Collections.Generic` import in the item file may become unused once the List<CheckState> goes, which I'll check. The base class now handles UnscaleImage for the image properties inside its own setters' path, which I should verify separately, though it does not touch the item's setters.

For tests, I want to pin down four things. First, setting each converted property to its current value raises no property-changed notification, while a real change raises exactly one, with the expected ElementPropertyKind and the previous value as the old value. Second, an ItemCheck handler that cancels leaves the item's CheckState untouched, and a handler that doesn't cancel sees the item, the first sub-item, the current and new states, and the mode. Third, ToolTips on an item returns the same non-null instance on repeated access. Fourth, that instance is still excluded from serialization.